The OIP link has two behaviours that nothing currently guards. First, a link that has gone offline and then online again should still accept a device connection and send frames over it exactly as a fresh link does. Second, when a send targets a device address the link has no connection to, the caller should get a device-disconnect error naming that same address, not a silent drop. Both matter to callers that restart links or route by device address. Regression coverage for both is wanted.

The existing tests in this class already exercise cLinkOip against a local TcpListener. They use the Poll helper to read the next communication state and the ReadExactly helper to pull bytes off the device side of the socket. What they do not cover is a GoOnline/GoOffline/GoOnline cycle before connecting. That is where leftover state from the first session would show up, for example a stopped worker or stale connection bookkeeping. They also do not cover SendLL to an address with no open connection. I am only adding tests. If either one fails, the production code behind GoOffline or SendLL needs a closer look, and I should not bend the test to fit.

For the restart case I bind the listener to port 0 and read back the assigned port. I cycle the link, connect to loopback, and expect Poll to report STATE_ETHERNET_NET_COMMAND. Then I send one byte, 0xA1, to 0x7F000001, which is loopback as a uint, with DSVC_QUICK. I read 18 bytes on the device side and check that the frame starts with the ASCII "$OIPD" and that the payload byte sits at index 17. That proves the second session really writes to the wire and does not just report success.

For the failure case I choose 10.0.0.99 (0x0A000063), which the link never connected to. I send to it and expect Poll to return STATE_DEVERROR_DISCONNECT_LINKID, with the reported source equal to that address. The address check is the important part, because it is how a caller knows which device failed. Both tests call GoOffline in finally, and the first also closes the device and stops the listener, so a failure does not leak sockets into other tests.